The drawing panel's "changed" flag is unreliable. Edits made outside the panel can go undetected, and an undo that returns the drawing to its saved state, or a clear of an already empty drawing, still counts as a change. That leads to missed or needless "save changes?" prompts. The flag should report whether the drawing now differs from what was last saved.

Right now `Changed` just returns a stored `m_Changed` bool. Panel edits and `ClearAll` set it to true, and clearing the job resets it to false. `Save` builds a `DataSet` inline and writes it straight to the file inside the using block. Any code path that forgets to set the flag goes unnoticed, and the flag never falls back to false when the content returns to its saved state. Chasing every mutation site is fragile, so I'd rather compare content. I'll move the table building out of `Save` into a `CreateDataSet` method that returns the set. `Save` can then write that set to the file, and a new `GetContents` can write the same set to a `StringWriter`. Because both paths build the same tables, the comparison covers exactly what a save would write.

`Changed` then becomes true when the explicit flag is set or when the current contents differ from a stored snapshot. Setting it to false takes a new snapshot. The clear path should go through the property so the snapshot is retaken, and `ClearAll` can stop forcing true, since real differences now show up on their own. One cost is that each read of `Changed` serializes the whole drawing, which is probably acceptable at prompt time. Other callers that assign `m_Changed` directly still need a look. Tests should pin down three things: an edit followed by an undo back to the saved state reads unchanged, a save resets the flag, and clearing an empty drawing doesn't flag it.